When controls are populated, the branches for autocomplete tags and paragraph controls are cluttered. They store each awaited result in a temporary variable, copy it onto the control, and then set the temporary and the ParagraphCustom instance to null. This noise makes the loading logic harder to read. The clean-up should keep behaviour exactly the same.

Today the "inline_entity_form_simple" branch awaits AutocompleteTagsCustom().PopulateControlsList into returnValue, assigns it to controlNew.CollectionBaseControls, then nulls returnValue. The "entity_reference_paragraphs" branch does the same with PopulateParagraphControlsList and ReadMappings, using returnValue and returnValue2. It ends by nulling paragraphCustomControl. These are locals in an async method, so setting them to null adds no memory benefit worth keeping. I will assign each awaited call directly to its target property and drop the temporaries and the null assignments.

Order matters. The comment says controls load before mappings and both calls share the same ParagraphCustom instance. So PopulateParagraphControlsList must still be awaited before ReadMappings on that instance. The surrounding try/catch stays as it is, so exceptions are handled the same way. This matches the similar tidying of temporaries and nulling being done in other files. A test should confirm that a paragraph control still gets both CollectionBaseControls and paragraphMappings filled in, and that an autocomplete control gets its CollectionBaseControls.